The base character level cap of 30 is typed out as a literal in many places: the transcend screen's level preview, soldier info popups, character info, friend inventory, and the battle-clear experience panels. Changing the base cap means hunting down every copy, and any missed copy gives inconsistent caps. The base cap should be defined once and shared.

The transcend window builds its level preview string from GetString(384), then "30 + MemTranscend * 2", then " ▶ ", then the same expression for MemTranscend + 1. That hardcoded 30 is the base level cap. The same "30 + transcend * 2" expression appears across the project: the clear-exp calls in CPlayerManager and ServerManager, the max-level labels in CGUISoldierInfoPopup, CGUICharInfo and CGUIFriendInven, and the "Max" and random-level-up checks in CGUICharInfo. I'm replacing the 30 with a shared Common.Define.CharacterLevelMax so every site reads the same base value.

I'm keeping the per-transcend step of 2 inline, since only the base is being centralised here. The literal 40 in CGUICharInfo's transcend check is a different limit, and I'm leaving it alone. The new constant must equal 30 so the output stays the same. The comments still say 30, which is fine as long as the value matches. A test should check that transcend 2 still shows "34 ▶ 36" and that every cap site agrees.